In the equipment list adapter's delete handler, the local that holds the ID sent to `DeleteEquipment` is named like a control number, but it actually holds `EqinvID`. Maintainers want the name to match what is passed, so nobody mistakes one identifier for the other.

The delete click handler reads the position from the view tag under `Resource.Id.eqDelete`. It takes `EqinvID` from `equipmentList[pos]` and passes it, along with `pos`, to `EquipmentsListFragment.DeleteEquipment`. The comment above already says that EqinvID, not the control number, is the identifier. The local is still called `delcontrolno`, which contradicts that comment and invites someone to "fix" it by passing a control number instead. Renaming it to `eqinvId` makes the name, the comment and the value agree. Behaviour stays the same: the same value and position reach the fragment.

A similar cleanup fits the work-order adapter, where a local named `customerId` holds `WorkOrderId`. There I want to drop it and pass `workOrderId` to `GetAttachmentHistory`. I still need to confirm that a `workOrderId` in scope there holds the same value as `workOrderListings[position].WorkOrderId`. Neither rename needs a new test. An existing delete test, if there is one, should still see `EqinvID` and the position passed through.